The SSH channel-open packet class in the jalleza namespace no longer fits the shared packet base it derives from. The base packet type is now ehtbi, and its overridable body-writing hook is rjvay. The class still inherits from SshPacket and overrides WriteBody, so it no longer builds alongside the other packet classes. It should derive from the current base and override the current hook. Its type name, constructors and several accessors should use the names the rest of the code now uses. Bytes on the wire must stay exactly the same.

Today this class represents SSH_MSG_CHANNEL_OPEN. It has a reader constructor and two building constructors, one of which also takes an address, a port and an originator endpoint. It serializes itself in WriteBody through the fqejj writer, starting with gufjw for the channel type and ywunq for the sender channel. The sibling packet classes (channel open confirmation, debug, ignore, unimplemented, the request success and failure replies, and the KEXGSS ones) are all moving to ehtbi and rjvay. This class has to follow, or its override matches nothing and the build fails.

The body of the serializer, the constructor logic and the base call with fpsfw.akxee stay as they are. Only names change. The class becomes jrqki, and the constructors are renamed to match. ChannelType, SenderChannel, Address and Port become cheqo, gynuh, bdjyn and tfsxi. I am leaving InitialWindowSize and MaximumPacketSize alone, just as the confirmation packet keeps SenderChannel and the window and packet-size accessors. Renaming them too would only widen the set of call sites to fix. I would rather not leave the old names as forwarding aliases, because the rename is meant to be consistent and the class is internal.

The hard part is the callers. Every place that constructs this packet, reads it from an fqejj, or reads those four accessors still needs a look and an update. That probably includes the channel and forwarding code. A test should build a channel-open packet with and without the address and originator, serialize it, and parse it back with the reader constructor. It should check that the channel type, sender channel, window size, maximum packet size (65536 by default), address and port all come back unchanged.